In offline mode every monitor in the monitor dropdown behaves like the same one: whichever entry is picked, the monitor box shows the same format tooltip. Each picked monitor should show its own row's format (unit, factor, offset), so offline work shows the right details.

When offline monitor entries are built in ClsHwCom, each new `pa(Np)` gets `Idx = Np` but `ID = 1`. Because `ID_str` ("M" & ID) and `Name` are derived from `ID`, every entry ends up as "M1" / "1". Whatever resolves the selected monitor probably keys on the ID or name. So picking any entry in `Cbx_Mon` leads back to one row, and `ToolTipMon` on `Txb_Mon` always shows that row's format. I set `ID = Np` at creation. That gives each entry a distinct ID, `ID_str` and `Name`. The alternative is to make the selection path look up by position. That would leave the duplicated IDs and names in place for anything else that uses them, so fixing the source is cleaner.

In StartTests I extend the offline start test. After the existing item-count check, I take the first `CrlMonitorElm` under `Main.CrlMonitor` and pick indices 1, 2 and 3. For each pick I assert the `Txb_Mon` tooltip is exactly "Volt", "A;1.0;100" and "ms;2.0;0". Checking several indices, not just one, catches any remaining collapse onto a single row.